CoinRain has no bonus screen of its own. It is not covered what happens when bonus symbols land during its free spins. With the odds server's free-spin reels made almost entirely of bonus symbols, the game should fall back to the default root "BonusScreen". That bonus should pay its win onto the machine's win label, and the free spins should carry on to the next bonus. The win should not stall, get lost, or throw. A regression test should pin this down so the fallback path keeps working for machines with no bonus.

The nearby test already checks that a machine's bonus comes from Resources at machineTag + "/BonusScreen" via its AbstractBonus component. CoinRain has no such asset, so a bonus there has to resolve to the root "BonusScreen". I expect that is a PyramidBonus, since the existing PlayPyramid helper drives it. Nothing currently exercises that fallback inside free spins. Free spins are where it matters: the bonus opens mid-sequence, and when it closes the sequence has to resume, not end.

I make this a test in the same file rather than touching game code. I stub get_odds.php on the TestServer. The regular reels weigh the eighth-index symbol heavily, 40 against 10s, to trigger free spins. The free-spin reels put 100 on the next index against 1s, so nearly every free spin hits a bonus. I assume those indices map to the free-spin and bonus symbols and still need to confirm it against the CoinRain paytable. Six reels of each, empty sack_odds, no side experience. I load CoinRainMachine with ReplaceStage, seed Random.InitState(1), and click spin once.

Then I run two rounds. Two matters: one bonus proves the fallback opens and pays, and a second proves the free spins continued after it closed. In each round I wait up to 30 seconds for a PyramidBonus. While waiting I close any WinScatterScreen or WinBigScreen that pops up, since those would otherwise block progress. I record the win label, play the pyramid until the bonus object is gone, and sum the revealed values. Next I wait for the WinBonusScreen, let its counter settle for a second, read the amount, and close it.

The assertions need care. The bonus win should be a multiple of the revealed total, presumably value times bet, so I check that revealed is positive and bonusWin % revealed == 0 instead of guessing the bet. The win label should be at least the previous value plus bonusWin, not exactly that, because free-spin line wins may add to it too. Finally I assert there are no engine exceptions other than ones whose stack trace mentions AdManager, which I treat as unrelated noise in the test environment.